The claim editor needs to tell whether a payee's repeatable payment details are approved, separately from whether the record is archived. Today a payment arrangement only reports whether it can be claimed, which mixes both. The wanted result is an approval reading that ignores archiving, for filtering payees and counting unapproved ones.

`PaymentArrangementDto` exposes `CanBeClaimed`, which is true only when `ReviewStatus` is Approved and the record is not archived. The payee list in the claim editor wants to keep archiving as its own rule, since the form's `Offers` check handles it. It also needs a count of every unapproved record, archived or not. `CanBeClaimed` cannot serve either use because it folds the two conditions together. I will add a read-only `Status` that returns `RepeatablePaymentStatus.Approved` exactly when `ReviewStatus` is Approved and NotApproved for every other review state, with no reference to `IsArchived`. I prefer the enum to a bare bool because it names the repeatable-payment meaning the editor shows.

`ReviewStatus` defaults to Approved, so a fresh DTO reads Approved. An archived but approved record also reads Approved. `CanBeClaimed` stays as it is. Tests should cover each `PaymentReviewStatus` value mapping to the right status, and an archived approved record still reporting Approved. Since `Status` is computed, I probably need to check how the DTO serializes.